The emulated box service hands out the same box every time: the free box always holds four of one common card and a fixed amount of soft currency, however its luckyBoxData row is set up. Free boxes also never run out, and a rush the service refuses can lose the box from the player's record. The service should roll contents from each box's row (soft currency in range, card count, rarity), allow two free boxes before the refill time, and keep a refused box in its slot. The tests have to check all of this without relying on fixed contents.

Today the tests lean on the box being fixed. The free-box answer is matched against a literal cardDrops string with four of ud_1_07. The upgrade test opens the free box only to get those four cards and the soft currency, and then expects 510. The gold-box rush expects exact hard-currency totals of 13 and then 3. The record is expected to hold eight of ud_1_07. All of this breaks once the service rolls from luckyBoxData, and none of it checks that the roll follows the row.

So I'll check what each box answer contains instead of matching exact bytes. A helper takes the answer line, strips the "[GameSparks] answer " prefix and reads scriptData.result. It asserts the box name, that sc falls in the row's range, and that hc is between 0 and 2. It sums every card amount across the rarity groups and checks the total against the row's count. It also requires at least a given number of rare cards, and it returns the result so callers can use the rolled hc. The free box is lb_1 with 20 to 40 soft currency and four cards, none of which need to be rare. The gold box is gold_box with 120 to 240 and six cards, at least one rare. The hard-currency checks become arithmetic: 50, plus the free box's hc, minus the 39-credit skip, plus the gold box's hc, and then ten less after CC_ResetLootTimer. The card check becomes a total of 10 owned across the whole collection, since I no longer know which cards dropped.

The upgrade test can't count on the box giving four of ud_1_07 any more. I'll set the player up once through the menu script and run the refused upgrade. Then I'll set owned to 4 directly in the record and run the second upgrade in a new host session, adding its log to the first. Without the box's soft currency the expected balance becomes 480 in both the answer and the record. The refused path, the "There was an error when upgrading card with id: ud_1_07" message, and level 2 with owned 0 stay the same.

Tapping through the box also depends on the contents. There is a gems screen, one screen per card kind (up to four), and an overview. The fixed five taps can be too few, so FreeBox becomes seven repeats of the OnClick tap. Extra taps after the box has closed should do no harm, but that needs watching. Because the string is built with Enumerable.Repeat it can no longer be a const, so it becomes static readonly. Separately, the host scene setup destroys the LuckyBoxLootDisplayHandler under LuckyBoxProvider. The box scene brings its own display when it loads, and a stray second one could take the taps.

Two new tests cover the service's new rules. The first opens two free boxes, then shows LootCrateDisplayHandler and taps the free chest again. Exactly two lb_1 answers should come back, and the free chest button should take no taps. The timer should read 3:59-something, that is four hours, from freeBoxRefillSpeed of 240 minutes. The third request should be answered with the freeBox NONE_LEFT error. The second test sets the record's hardCurrency to 0. The client still shows 50 credits because a profile balance of 0 reads as unset, but the service holds none. The test then tries the rush twice and swaps a card to force a CC_UpdateUserDataV3 save.

That second test has to pin down four things. The NOT_ENOUGH currency error must come back. "Error: boxInfo was null" must be logged exactly once, which is the client's own reaction and probably comes from the second tap. The profile save must happen. And afterwards slot 0 in the stored record must still hold lbi_06_1, so a refused rush never drops the box.